When an activity's sheet has no rewards configured, the details panel stops setting itself up. The join callback, the event subscriptions and the summon and buy buttons never get set up. The panel should still work fully and simply show no rewards in that case.

In NewActivityDetailsPanel, the code reads the rewards string from _sheet.GetRewards() and returns early when the string is null or empty. The comment above that check admits the cost: the return also skips the join callback, the event subscriptions and the summon and buy button setup further down. So an activity with no rewards leaves a half-wired panel with dead buttons. The real need is only to skip reward parsing, not the rest of setup.

Instead of wrapping the reward loop in a condition, I'll let _sRewards become an empty array when the string is empty, and Split(';') the string otherwise. The loop then runs zero times, though whether every reward slot ends up empty depends on the code after the loop. I still need to check how the code after the loop treats the slots when nothing was filled, so that stale items from a previously shown activity get cleared. I'll also update the comment. A test should open the panel with an empty rewards string and confirm that the join callback and buttons work and that no reward items show.